The level editor's Test Level button opens the game scene but does not carry over the level being edited, and no solution is recorded. Pressing Play in the editor should test exactly the level on screen and record the player's solution, the same way the wheel editor's play works.

Right now the scene builder calls BuildEditor(t) and throws away its result. The "Test Level" button's only listener is screen.StartTransitionToNewScene(GAME_SCENE). So GAME opens with no saved copy of the edited level, and Solution_Manager never starts recording. The wheel editor's play (POP_UP_generic) already does three things in order: save the level for the test, open GAME, start recording. I want this button to match it rather than invent a separate path.

I'll keep the object BuildEditor returns and take its LevelEditorLevelGenerator. I'll use generator.SaveLevelForTesting as the Click callback, then add the scene transition and SceneSingleton<Solution_Manager>.Instance.start_recording() as further onClick listeners. Order matters: the save must run before the transition starts. That relies on Click returning the Button and on BuildEditor returning something that carries the generator; both probably hold, but I should check.

The test should do four things. Place a tile in the editor and check that SaveLevelToArray contains it. Press Test Level and check that GAME is loaded. Check that LevelGenerator.LoadArrayFromEditor equals that array. Check that Solution_Manager.solution_recording is true. The same test also types a level name containing spaces, so the harness's "type" command has to treat a multi-word field name the way "click" does.